Exported geometry and rotations come out in the wrong coordinate frame in two places. For curves of unrecognized type, the start and end points are untransformed while the sampled points are transformed, so they disagree. For point-placed elements, the exported rotation ignores the root object's transform and comes out as the wrong angle. Both should be reported consistently in the transformed frame.

In the default branch of the curve switch, Type becomes "Unknown". There StartPoint and EndPoint are read from curve.GetEndPoint while the points come from transedCurve. The comment admits this is unlike the other cases. The result is an exported curve whose endpoints need not match its own point list. The fix is to read the endpoints from transedCurve, as the other cases do. I am not adding a separate transform step, because the transformed curve is already at hand.

For the rotation, the code builds a rotation about BasisZ from point.Rotation. It then measures the angle from the rotated X axis to BasisX. That reverses the direction of the measurement, and RootProcess.Object.Transform is never applied. I will measure from XYZ.BasisX to the rotated X axis after passing it through RootProcess.Object.Transform.OfVector, all on the Z plane. I am not copying point.Rotation directly, because it would still miss the root transform. A test should use a root transform that includes a rotation. It should check that the exported angle equals the element's rotation plus the root rotation. It should also check that the endpoints of an Unknown curve match its first and last transformed points.